When the client symbol is configured to come from one of the contractor's own fields (PoleWlasne1–8), the exported PSS lines carry the wrong value. The values are not the ones belonging to the document's contractor, and they are often empty. The export should put the contractor's own-field value into the client symbol column, just as it already does for Podmioty columns.

The export query joins documents to their contractor as P and to the product as A. It then joins the contractor-own-fields table, Podmioty_PolaWlasnePodmiot, as PW. The condition on that last join is A.Id = PW.Id, so it matches a product id against a contractor id. With a LEFT JOIN this never fails loudly. It just yields NULL, or the own fields of whatever contractor happens to share the product's numeric id. So when KlientSymbol names a PoleWlasne column, the client symbol in field 14 is wrong or empty, while Sygnatura_PelnaSygnatura, read from P, stays correct.

The fix is to join PW on P.Id, which is the contractor already tied to the document. I keep the LEFT JOIN so that contractors without an own-fields row still export, just with an empty symbol. The test should export once with the default symbol and once with PoleWlasne1. Each time it should compare field 14 against the value read straight from the database through Dokumenty → Podmioty → own fields, and it should assert that lines were actually written so the check isn't vacuous.